The outbound pick-bill form in QUADEDOR.SPA04 no longer builds against the updated SOLRIFEN UI framework and the current customer-group enum. It still refers to customer groups, edit-mode values and toolbar buttons under names that no longer exist. It also imports namespaces the form does not use, and the name GlobalClass is now ambiguous. The form should compile again and behave as before. Fields should still be locked or opened for entry in the same situations. The toolbar should offer the equivalent buttons in create/maintain mode and in view mode. The customer-group-specific dealer rebinding should keep working.

Right now the form mixes old framework vocabulary into its logic. When the outbound type is chosen, it checks RunTimeInformation.CustGroupFlag against CustGroup.HWKD, HWPGM and RICHU to decide whether disposal, other and requisition types rebind the distribution dealer list. It locks txtServiceName and qs_wxz with ControlEditMode.Disable and reopens qs_wxz with ControlEditMode.Add. The toolbar setup uses ToolButton.Audit and ToolButton.Exit when documentID is 0 or maintainFlag is "1". It uses Exit, Recout and Audit when the document exists and maintainFlag is "0". Those names are what break the build.

The cause is a renaming in the shared enums, and the sibling SPA04 forms are being moved over the same way. One of them goes from ToolButton.btnDelete to Delete; another goes from Chinese-named buttons to Add, Save, Close, Help and Refresh. That one also goes from FixedEdit to AnyEdit, and from a named customer group to CustGroup.NORLELIO. I map each old name to its current counterpart. Disable becomes NoEdit and Add becomes NewEdit, so the same fields are locked or made editable at the same points. On the toolbar, Audit becomes Check and Exit becomes Close. Recout becomes Cancel in the view-mode set, which keeps three buttons there. I still want to confirm with the framework owners that Cancel really is the successor of Recout, because that one is the least obvious mapping. The customer-group test now targets NORLELIO. Once mechanically renamed, the condition compares the same value three times. That is redundant and worth collapsing to a single comparison, since it does nothing the single check would not.

I rename in place and do not wrap the old names in local constants or extension shims. The other forms in the namespace use the new enum members directly, and a compatibility layer in one form would only hide the drift. For the same reason, I drop the SOLRIFEN.UI.Utility, QUADEDOR.Proxy.BaseDataSVCProxy, SOLRIFEN.UI.Print and SOLRIFEN.UI.WinFormsUI.Controls imports instead of keeping them around. They probably contributed nothing but name clashes. I will confirm by building that nothing in the file still needs them.

The ambiguity on GlobalClass comes from more than one imported namespace exposing a type of that name. I settle it with a using alias, GlobalClass = QUADEDOR.Global.GlobalClass, as the sibling forms do. This is better than qualifying every call site, because the body of the form keeps reading the same and the choice sits in one place. I need to check that QUADEDOR.Global is the right owner for every GlobalClass call in this file. If a call needs the other one, the alias would silently pick the wrong type.

The edge cases are behavioural rather than syntactic. Users whose customer group used to be HWKD, HWPGM or RICHU will no longer enter the dealer-rebinding branch unless they now carry NORLELIO. That depends on how groups were consolidated in the enum, and it needs a look with whoever owns the customer-group list. The FXSLS/FLSTK path and the bfxs requisition path must still end with qs_wxz locked and the double-click handler detached. The general path must still clear the contact fields and leave qs_wxz open for a new entry.

Beyond this file, other SPA04 forms and probably further modules still use the old names and need the same treatment before the solution builds. A test should pin down four things. The create/maintain toolbar contains Add, Save, Delete, Print, Check, Submit, Cancel and Close, together with the AddSparePart self-defined button. The view-mode toolbar contains Close, Cancel and Check. Choosing FXSLS or FLSTK leaves txtServiceName and qs_wxz non-editable. The SBCK, QTCK, LYCK and LYTK types rebind the dealer list only for the NORLELIO group.